The asset-bundle manager has server addresses written in as raw IPs, with one address for the local office network and another for the public server. These appear in several places: the base server URL, the IP-lookup request, and the per-platform bundle URLs. Moving hosts means editing every copy. The bundle manager should use the app's shared main-domain setting, so that one configuration change moves all of these requests together.

Today BundleManager picks `server` by branching. If the player IP is empty or starts with "192.168.10", it uses the office IP. Otherwise, and in the outer else branch, it uses the public IP. DownloadJson fetches getip.php from the public IP, and depending on the response it sets `instance.url` to the office IP with an ab03_android or ab03_ios path. The literal addresses are duplicated and tied to specific networks, and the rest of the app probably already targets APIPath.MAIN_DOMAIN. So the bundle code can drift from the main backend whenever the deployment moves.

I'm building each URL as "http://" plus APIPath.MAIN_DOMAIN plus the existing path. The paths stay exactly as they are: /user/builder, /user/builder/getip.php, and the ab03_android and ab03_ios folders. That keeps the server-side layout untouched. The local-network branch and the outer condition become redundant because every branch now gives the same value. I'm leaving them in place to keep this a pure host swap, and they can be collapsed later. I should check that MAIN_DOMAIN holds a bare host with no scheme and no trailing slash, or the URLs will end up malformed. A test should confirm that on Android and iOS both `server` and `instance.url` resolve under the configured domain with the expected suffixes.